The portIfIndex and c2900PortIfIndex OIDs are written out as raw string literals in several report classes. The other OIDs already live in the shared SNMP OID holder. These two should be kept in one place as well, so that the places requesting them and the code building row cell names from them cannot drift apart.

GetPortIfIndexName checks whether a returned name falls under the Cisco port table or the c2900 port table. It then picks the literal column OID "1.3.6.1.4.1.9.5.1.4.1.1.11" or "1.3.6.1.4.1.9.9.87.1.4.1.1.25" and appends the row index arcs. It finds those arcs by skipping as many arcs of the name as the column has dot-separated parts. Two other report classes request those columns with the same literals, though one of them requests only portIfIndex. A typo in any one copy would quietly break the match between what is requested and what is parsed. The SnmpOids class already holds PortStatus, C2900PortDuplexStatus and other OIDs, so I'm adding PortIfIndex and C2900PortIfIndex there. I'm pointing all three usages at those constants rather than defining local constants per class.

The values stay identical, so the skip count based on column.Split('.') is unchanged. The table-prefix strings passed to Matches stay literal here. A test should confirm that a portIfIndex row name and a c2900PortIfIndex row name still map to the same cell names as before, and that an unrelated name still yields null.